The cultivation home view ignores combat-power leaderboard replies from the server. It already responds to init, character info and speed-up queries, but leaderboard data never reaches it. The view should receive that reply while it is open, and stop receiving it once it closes.

Right now the view registers three sub-event listeners through NetworkFactory.AddSubEventListener: 修真_修炼_初始化, 洪荒_人物信息 and 修真_修炼_加速查询. It removes the same three in its teardown method. No leaderboard code exists in SubEventCode, so the server's combat-power ranking reply has nothing to route to.

I add a 排行榜_战力榜 member to SubEventCode and append it after 红点_启用. Putting it at the end keeps the numbers of the existing members unchanged, which probably matters if these codes go over the wire. Then I follow the file's own pattern rather than adding a separate manager. I register On排行榜_战力榜 next to the other listeners, and I remove it in the matching teardown. Without that removal, a closed view could still be called, and reopening the view could leave two registrations. The handler itself still has to be written here. It should cope with a reply that is missing fields.

A test should check three things. Opening the view delivers a leaderboard event to the handler. After the view closes, a later event does not reach it. Reopening the view delivers each event exactly once.